The company setup code-behind still depends on the old DataAccess.EPayroll payroll business-object namespace just to build the query it sends to the company service. That dependency should go, with the page using the ePayroll BO query type instead, so it no longer relies on the legacy assembly.

BindCompanyAccessRight creates a CompanyBALClient, builds a Query, picks COMPANYCODE or COMPANYNAME as the sort column, and copies the UQUERY from the session's EPayrollToken into the Query. The bare name Query currently comes from the DataAccess.EPayroll.BO.Payroll using directive. I am dropping that using. Then Query has to come from Lorrerex.eSolution.ePayroll.BO. Inside the Lorrerex.eSolution.ePayroll.CompanySetup namespace I can write BO.Query. That spells out the source, and it keeps the name from clashing with any other Query the remaining usings might bring in, such as CompanyService or Adapters.

One thing still needs a look. The service client's method probably needs to accept the BO Query type, so the CompanyService proxy may need changing with it. The same swap probably applies to other pages that import the old namespace. Nothing else in this method should change. A test should show that the company list still binds, with UQuery taken from the token and sorting by code or name working as before.